The quote snapshot DTO cannot have its screener, trade-count and funding fields filled in after the object exists. Price data and the derived metrics come from different sources at different times, so any code that wants to add NATR, BTC correlation, relative volume, trade counts or funding data to a snapshot that is already built has to copy the whole object. I want these enrichment fields, from the screener-updating flag through the funding index price, to be writable on an existing instance. The JSON shape and nullability must stay exactly as they are today.

QuoteSnapshotDto is a sealed class, and every member is mapped to snake_case JSON through JsonPropertyName. The block I care about begins at ScreenerUpdating and runs through Change1HPercent, Change4HPercent, NatrPercent, BtcCorrelation, RelativeVolumePercent, LatestCandleVolume, AverageVolume, the volatility and impulse percentages, Trades5m/1h/4h/24h, VolumeExpand, and then FundingRatePercent, FundingNextTimeUtc, FundingMarkPrice and FundingIndexPrice. Each of them is an init-only auto-property. They can be assigned in an object initializer, or by a deserializer, and never again after that.

That rules out a two-phase build. A snapshot gets assembled from ticker data first, and the screener metrics and funding data arrive later from other computations. Right now, anything that enriches a snapshot after construction has to rebuild it with every existing field copied over. That is verbose, and each time a field is added to the DTO, every copy site has to be updated or the field gets dropped without any error. A sealed class cannot use a `with` expression either, because that only works on records, structs and anonymous types, so there is no short route around the copying.

I could turn the DTO into a record and use `with`. That changes equality semantics and the type's shape for every consumer, and it still allocates a fresh object for each enrichment step. Another option is a separate metrics object for the enricher to fill in and attach later. That would change the JSON contract, because these fields are flat top-level keys. So the least disruptive fix is to make just this block settable, switching init to set. I am scoping it to the enrichment fields. The identity and price fields that come before ScreenerUpdating probably should stay as they are, since they are fixed when the snapshot is created. I will look at how they are declared, but I do not intend to loosen them.

On edge cases: every field in this block except the boolean is nullable, and the doc comments say null means "not available", as with Change1HPercent when the needed candles are missing, trade counts for symbols that lack the metric, and funding fields on non-futures or when no funding data is present. Once the properties are settable, an enricher that cannot compute a value should leave the null alone or set null explicitly, never write zero. The FundingMarkPrice comment says it is separate from FuturesMarkPrice and may be null even on futures, so the enrichment code must not fill it from the futures mark price. ScreenerUpdating is a plain bool with default false, so whatever sets it has to be clear about when it turns back off. Mutable instances also mean a snapshot shared between threads could be changed while it is being serialized. Enrichment should probably happen before the snapshot is published, and I need to check the callers for that.

The other part of this work is the places that currently rebuild snapshots just to add metrics. Those can now assign onto the existing instance. The serialized output does not change, because the attribute names and types stay the same and System.Text.Json handles settable properties the same way as init ones.

A test should create a snapshot with only the base fields, then set several enrichment fields on it: a metric, a trade count, and the funding fields including FundingNextTimeUtc. It should serialize the result and check that the expected snake_case keys appear with the assigned values, and that any fields left unset come out as null. A round-trip deserialization test would confirm the contract still holds.